The printer-settings dialog for invoices still refers to the printer library's layout-info, preview-event and paper-orientation types by their old CYRIBEX-prefixed names. The library now exposes these as NSD-prefixed types, so the dialog no longer lines up with it and the project will not build. The dialog should use the library's current type names while behaving exactly as before. Orientation selection, the layout-info property and the shared preview-event hookup must all keep working, and they must stay consistent with the other invoice layout dialogs that are being brought in line at the same time.

Today Dialog_SetSeikyuPrinter declares its layout array, Cls_PrinterPrintLayoutInfo, and the matching PrintLayOutInfo property as CYRIBEXPrinterPrintInfo.CYRIBEX_P_LayoutInfo. The shared Event_PrintPreviewShow event, the IntCls_Event_PrintPreviewShow field and the Event_P_PrintPreviewShow property are typed as CYRIBEXClass.NSD_PrinterInfo.CYRIBEXPrintPreviewShow. Paper orientation is read and written through CYRIBEXPrinterInfo.CYRIBEX_PG_PaperLandscape. Those are the names that no longer match what the library provides. The library now exposes NSD_P_LayoutInfo, NSDPrintPreviewShow and NSD_PG_PaperLandscape, so every one of these references has to follow.

The fix is a plain rename at each use site. I could put an Imports alias at the top of the file, or ask for obsolete forwarding types in the library. An Imports alias would hide the mismatch in this one file while the sibling dialogs use the new names directly, which leaves the codebase inconsistent. Forwarding types work badly for enums and delegates in VB anyway. So I'll write the new names in place. Only the inner type names change. The outer containers CYRIBEXPrinterPrintInfo, CYRIBEXPrinterInfo and CYRIBEXClass.NSD_PrinterInfo keep their names. That means I shouldn't blindly replace every "CYRIBEX" string. I'll edit just the inner type and member-type references.

The declarations have to change together. The Shared event, the Shared field and the public property for the preview handler must all use the same delegate type. Otherwise assigning the property value to the field, or raising the event with it, will not compile. The same goes for the private array and the PrintLayOutInfo getter and setter. For orientation, the enum members Paper_Vertical and Paper_Horizontal keep their names. There are two places that write Int_PaperLandscape from RB_Landscape01, and one load path that compares SC.Int_PaperLandscape against Paper_Vertical. These need only the enum's qualifier changed. The load comparison still treats any value other than Paper_Vertical as landscape, and that logic stays as it is.

Since this is purely a type-name change, behaviour should be identical. The value stored in Int_PaperLandscape comes from the same enum members. The preview handler is still one Shared field common to every dialog instance. The layout array is still passed through by reference. One thing still needs a look: whether any caller outside these dialogs assigns a handler typed with the old delegate name to Event_P_PrintPreviewShow. Those call sites would break at compile time and need the same rename.

Other files have to move in step. Dialog_SeikyuPrnLayout uses NSD_Seikyu_LayoutInfo and both NSDPrintPreviewShow and NSDPrintLayoutSet. Dialog_SelectSeikyuDenpyouKind uses the layout array and the layout-set handler, and its CYRIBEX_SeikyuPrint reference loses the SeikyuPrint qualifier. Dialog_LineStyle uses NSD_Seikyu_LayoutInfo along with a line-info image-kind enum whose naming also needs checking. These dialogs pass layout objects and handlers to one another, so a partial rename would leave type mismatches at those boundaries. I'll grep the project for the remaining old inner names, such as CYRIBEX_P_LayoutInfo, CYRIBEXPrintPreviewShow and CYRIBEX_PG_PaperLandscape, to catch stragglers.

For verification, the main check is that the solution builds cleanly with no references to the old type names left. Beyond that, a test should pin down the orientation round-trip. Choosing RB_Landscape01 should store Paper_Vertical and choosing the other button should store Paper_Horizontal, through both write paths. Reloading a Paper_Vertical setting should check RB_Landscape01 again, and any other value should check RB_Landscape02. A second check is that a handler set through Event_P_PrintPreviewShow on one instance is returned when read from another instance, which confirms the Shared field still behaves the same under its new type.